In the text-mode setter of the electric commands code, the combo box index is held in a local named only `num`. That name says nothing about what the value is. Give it a name that says it is the selected mode's index, so the fallback logic reads plainly, with no change in behaviour.

The setter looks up `value.ToString()` in `valueList` through `get_IndexOfValue` and stores the result in `num`. If `num` is negative or not below `comboBoxWithHeadlineTextMode.Items.Count`, it resets it to 0. It then assigns it to `SelectedIndex` and calls `GC.KeepAlive(this)`. The comment above already explains that an index not found or out of range falls back to the first entry, but the name `num` hides that this is the mode's position in the combo. I am renaming it to `modeIndex` in the lookup, in both parts of the range check, in the reset, and in the assignment.

The comparisons stay exactly as they are: `< 0` and `Items.Count <= index`. A missing value and an index equal to the item count still both fall back to 0. I am not restructuring the check or clamping with a helper, because the goal is readability only. The variable is local, so nothing else needs updating. Any existing tests of the fallback to index 0 should still pass unchanged.